Components added to the HMI runtime container get a site whose GetService always returns null. Anything that asks its site for a service at runtime finds nothing, so a component cannot reach shared services. Sites in this container should be able to supply services like sites used elsewhere at runtime.

Right now the container's add method checks that the name is unique and then wraps the component in a private nested RuntimeSite. That site reports DesignMode false, holds the container, component and name, and hard-codes GetService to return null. So no component can resolve anything through its site, and that is the gap. Instead of patching this nested class with its own lookup, I'll drop it and use the RuntimeSite that the HMIRuntimeDeserialization namespace already has. That keeps one site type for runtime components rather than two that drift apart. Its constructor takes the component, the name, an IServiceProvider and the container, so I'll pass a new ServiceContainer.

The order of the arguments differs from the old class, so I'll need to check it. I also need to confirm that the shared site returns false for DesignMode and lets the name be set. Each component gets its own empty ServiceContainer for now. Whether it should chain to a container-wide provider probably still needs a look. A test should add a component and assert that Site.Container is this container, the Name matches, DesignMode is false, and GetService hands back a service added to the site's container. The duplicate-name ArgumentException should still be thrown.